ShootingManager.cs won't compile: it expects shared settings from the config class that don't exist yet. It needs to know whether text shows in Simplified Chinese, the current game mode, which reward type a won level gives, and a loss count that divides that reward.

Today ConfigManager only loads JSON into a type through JsonSerializer with IncludeFields turned on. It holds no live state at all. ShootingManager needs three things from it: the text language, the current game mode, and the per-level reward settings. So I'm adding static LiveConfig and PatchConfig instances and a static TheGameMode integer. LiveSettings holds one flag, UseSimplifiedChinese. PatchSettings holds a LootType, of the new RewardType enum whose only member is Cash, and a Losses count.

I'm making these public fields rather than properties. That way they deserialize the same way the loader already handles fields. Losses starts at 1 because it divides the reward, and zero would make the first division blow up. The caller should probably still guard against a later zero. A test should check that a fresh PatchConfig has Losses equal to 1. It should also check that LootType defaults to Cash and that UseSimplifiedChinese starts false.